Tests that use the boot fixture leak static state between runs. The current I2 language stays set after Dispose, and Rewired's controller connect/disconnect events keep pointing at handlers from the previous test's controller manager. Each test should start from a clean state so results don't depend on test order.

Right now Dispose removes the language source from I2.Loc.LocalizationManager.Sources. It clears LocalizationHelper's private OnLanguageChanged event by reflection, then resets EngineLoop and Contexts.sharedInstance. Two kinds of static state are still left behind. The first is LocalizationManager's private static mCurrentLanguage, so the next fixture probably sees a language already chosen and skips or skews its own language setup. The second is Rewired.ReInput's ControllerConnectedEvent and ControllerDisconnectedEvent. The controller manager subscribes to them and never unsubscribes, because in the game it lives as long as the process. Across tests, those stale handlers would fire into torn-down objects.

I'll use the same reflection approach already used for OnLanguageChanged: set each static field to null. I'm not tracking and removing specific handlers, because the fixture has no references to them. The event fields need to be private static backing fields with exactly those names. If the names are wrong, GetField returns null and Dispose throws, which fails loudly rather than silently. A test should boot twice in a row and check that no language carries over and that no old handler runs on a controller event.